Several battle and field scripts call sprite methods such as Hide with named arguments (for example `enable: true`), and some calls rely on the argument being optional. The project's build setup probably does not accept these call forms, so these files need to compile without named or omitted optional arguments. The wanted result is that every such call passes its value by position, with visibility behaving exactly as it does today. This matters because one file that won't compile blocks the whole build.

In this Neku special-attack class, every visibility toggle goes through a `Hide` call with a named boolean. Examples are `mBulerSprite.Hide(enable: true)` right after renting an afterimage sprite, `mSprite.Hide(enable: false)` when the main sprite appears, and the `mEffectSprite` toggles around the colour-mask setup and the charge and jump states. The logic is simple: true hides, false shows. What fails is the call syntax, not the behaviour.

The likely cause is the compiler the project builds with. Named arguments, like optional parameters, are a newer language feature. The old `gameObject.active` usage in sibling code points to an older toolchain. Related files use the same pattern with different parameter names for what is probably each type's own `Hide` overload: `is_hide`, `flag` and `inIsDelete`. `FieldPartner` also calls `Hide()` with no argument at all, which depends on a default value. So the fix is mechanical. I drop the name, keep the same literal in the same position, and add the explicit `true` where the argument was left out.

I could instead rename the parameters so they agree, or add parameterless overloads. That would not help, because the named-argument syntax is the problem, not the names. Touching the sprite classes would also widen the change for no gain. Positional calls work under either compiler and leave every signature as it is.

The main risk is binding. A positional `true` only means the same as `enable: true` if the bool is the first parameter of the `Hide` being resolved. If any `Hide` takes more than one parameter, or has an overload where a lone bool lands somewhere else, the meaning could quietly change. I still need to check the `Hide` signatures on the type `rentSprite` returns. The names also differ in meaning from type to type: `inIsDelete` on the Joshua sprite is not obviously the same idea as `enable` here. So each call needs its target type's first parameter checked, not just a blanket rewrite. The name `enable` reads oddly when true hides the sprite, but I'm keeping the values exactly as they are. Flipping any of them would change what appears on screen.

The same rewrite applies across the other files that use this pattern. That covers `FieldPartner`'s no-argument `Hide()` calls, `JoshuaCard.Display`, `TSK_Arrow`'s plate and arrow sprites, and `PsychicsJoshuaA`, where `SetBlur`, `ChangeDimensionEffect`, `ClearDimensionEffect` and `SetAttackVoice` are also called with named booleans. I'll search the project for any remaining `name:` argument syntax and argument-less calls that rely on defaults, because one leftover keeps the build broken.

For verification, the key test is a clean build with the project's compiler. After that, behaviour should match today's. Afterimage sprites should start hidden and appear on idle init. The main sprite should show when the attack starts and hide again once the timer passes 0.5 s before moving to "End". The mask sprite should be hidden while its colour is set to transparent, then shown, and hidden again when the jump or throw begins. The field partner and its shadow should still hide on `SetBattleIn`. A quick play-through of these attacks, watching what appears and when, would catch any argument that bound to the wrong parameter.